The 16-bit DIALOG template class (DialogTemplate3) is very hard to maintain. Its header values are exposed as pairs of same-named methods, such as X() and X(short), instead of properties. Many of its calls go through names that say nothing about what they do, and one name can mean several different things depending on the argument type. The class should expose its position, size, styles and item count as ordinary properties, like the other dialog form, and read clearly. What it reads from or writes to a template must not change.

Right now DialogTemplate3 overrides each header value from DialogBase as a getter and setter method pair, so a caller writes Style() or X(value). The rest of the class calls things like ffw, ffx, ffy and ket. These carry nothing in their names, and they are overloaded heavily. ffw with a string sets the font name, ffw with no argument returns it, ffw with a ResourceId sets the menu, ffw with a ushort sets the font size, and ffw with a BinaryWriter writes the items. The raw reader and the item class have the same problem: kxk, kxl, kxm, idy, idz, gpl and two long underscore names that stand for X, Y, style, extended style and Read, chosen only by argument type. Reviewing the byte layout against that means checking every call by hand.

DialogBase is becoming the shared home for this. It declares X, Y, Width, Height, Style and ExtendedStyle as abstract get/set properties and ItemCount as get-only. It also stores menu, window class, caption, font name, font size and the control list behind named Get/Set methods. It declares an abstract HasFontBlock so that each form keeps its own font test. The base still offers the short aliases ket, keu, kes, kev, ffw and ffx for callers I haven't moved yet. So I turn the six header values into expression-bodied properties over the template struct and make ItemCount return cdit. Every call site then uses the descriptive names: GetControls, SetMenu, SetWindowClass, SetCaption, SetFontName/GetFontName, SetFontSize/GetFontSize, ReadItems and WriteItems. On the reader side that means ReadUInt32, ReadUInt16, ReadByte, ReadBytes, ReadNameOrId and ReadClassId. On the control side it means SetX/SetY, SetStyle, SetExtendedStyle, ControlId and Read. The reader names have to match whatever the reader class ends up exposing, so I still need to check that file. I could use only the base's GetX/SetX wrappers and skip properties, but properties match DialogTemplate and make the arithmetic in the writers easier to read.

This has to be a pure rename. In ReadTemplate and WriteTemplate I keep the font-name test exactly as it stands, (Style & 64) or (Style & 72) being non-zero, and HasFontBlock uses that same expression. I don't align it with DialogTemplate's test, which checks (Style & 72) == 72. Both the raw reader and the raw writer check only bit 64. I keep that split too, since changing which bytes get consumed is out of scope here.

A few edge cases have to stay as they are. WriteTemplate writes the item count from the current control list, not from cdit, so ItemCount can differ from what gets written after edits. The raw writer must still throw when there are more than 255 controls, because the count and each data length are single bytes. A null or ordinal caption or font name read raw must still become an empty string. In the raw writer, items that aren't DialogControl still get id 0.

Some things need a look outside this class. DialogBase has to supply ReadTemplate, WriteTemplate, ReadItems and WriteItems with these names, and DialogTemplate is being renamed from Read/Write to match. DialogItemRecord needs GetX, GetY and GetStyle. Anything outside that still calls Style() or X(value) on a dialog template won't compile until it moves to the property form.

Tests should pin behaviour, not names. Reading a known template and writing it back should give identical bytes, both for the native form and for the raw form. Setting X, Y, Width, Height, Style and ExtendedStyle should show up in the written header. The written item count should follow the number of controls after adding or removing items. A raw write with 256 controls should throw. A raw template with bit 64 set should round-trip its font size and name.